Every test player runs with the same fixed random seed, so a test cannot choose a different seed. Some scenarios, such as a run where a mine lies in the right lane, only happen under certain seeds. Tests need to set the seed per player, with today's seed as the default.

Today Player sets UNITY_RANDOM_SEED to a hard-coded "7" when it builds the process environment, next to the PlayerPrefs path, the time server and the language. Every run therefore lays out the same tunnel. That keeps tests repeatable, but it also means a test cannot reach a layout that seed 7 never produces. I want a mine-crash test, and a second one where the EMP clears the mines ahead, and both need a different seed.

Language already shows the way: a public string field with a default that goes straight into the environment. I'll add Seed the same way, defaulting to "7", so existing tests keep their layouts without edits and new ones can write new Player { Seed = "2" }. It stays a string because the environment needs a string anyway. The new tests should check that seed 2 with a swipe right ends at CONTINUE?, and that with the EMP bought first the run is still going.